The Matematicas4c level, where picture frames carrying shapes slide along rows and the child taps the ones showing the asked-for shape to paint them, cannot be built or played headlessly. Its prefabs for the picture, the paint shot and Bolin are missing. Without them the level cannot spawn answers, and nobody can check that tapping a picture counts rights, fails and lives correctly.

Each prefab in the Mates12 set has its own static builder named after its asset path, like the Matematicas4b delivery and cleaner bots. The level setup for Matematicas4c expects Picture, Shoot and Bolin assets. So I need Mates12_Matematicas4c_Picture, _Shoot and _Bolin. Shoot and Bolin only seem to need a SpriteRenderer for the controller to set sprites on. That is probably enough, though I still want to check how LevelControllerMatematicas4c uses them.

The picture needs the most. AnswerControllerMatematicas4c reads sprRendererFront, sprRendererFrontBorder and sprRendererBack, so each gets its own child with a SpriteRenderer. It also draws border sprites from myLisPicturesBorders, which I fill with three named placeholder sprites, and it parents effects under gePointToEffects. Picture needs a Rigidbody2D with gravityScale 0 so it slides along its row instead of falling. It also needs a BoxCollider2D of 1.5 by 1.5 so a touch at its position hits it. The test should play two exercises, one right tap and one wrong. It should match the front sprite's name against the shape in the question text. Then it asserts exerciseNow advances, one right and one fail are counted, and two lives remain.